In the message-processing class BelraLor_Message, several methods use a local called `num` for unrelated purposes: counting processed steps in messageAnalyze, saving and restoring checkCount around a line wrap, and growing a look-ahead length in getNextstring. Readers have to work out what each one means. Give these locals names that say what they hold, with no change in behaviour.

Today messageAnalyze increments `num` once per loop pass and breaks when it reaches procCount and goNextWait is false, so it is a step counter. In the wrapping code, `num` keeps checkCount while checkCount is pulled back by one, or by two when the wrapping character is "%%", so that lineReturn's look-ahead starts at the wrapping character. checkCount is then put back. In getNextstring, `num` is the first argument passed to getNextMozi while scanning forward for ":". After the scan it also becomes the slice length and the amount added to checkCount, plus one. One generic name covering three roles is what makes this code hard to follow, especially the save-and-restore around lineReturn.

I am renaming each local to fit its role: stepCount, savedCheckCount and length. This is a pure rename. Every read and write keeps the same position, so the comparisons stay as they are: `>= procCount` with `!goNextWait`, the `+ 1` in the checkCount update, and the 1 or 2 decrement. I checked that none of the new names shadow a field or parameter in those methods. The locals are method-scoped, so nothing else needs to change. Behaviour stays identical, so the existing message-rendering checks should still pass unchanged. If a test is wanted, it should pin wrapping at "%" versus "%%" and getNextstring's checkCount advance.